The MsrQuery classes under AUTOSAR Documentation import namespaces they don't use, including EntityFoundation.Expressions and ModelInterface.EntityFoundation. That adds noise, triggers unused-using warnings, and hides which parts of EntityFoundation these files really depend on. The imports should list only the namespaces each file uses.

This MsrQuery file opens its namespace with a block of usings. Among them are torneTec.ZalmeRa.DomainModel.EntityFoundation.Expressions and torneTec.ZalmeRa.DomainModel.ModelInterface.EntityFoundation, and as far as I can tell nothing in the file resolves against either. The sibling MsrQuery file has the same two stale imports. The same kind of leftover shows up across the AUTOSAR domain classes, for example EntityCreator, Utils, Versioning, PathResolution, EntityRawClasses and Hooks. So I'm cleaning up imports project-wide rather than fixing just one file.

I'll delete the two usings and leave the rest of the block alone: EntityFoundation, Core, EntityDescriptors, FoundationAttributes and Xml. Reordering or regrouping would only make the review harder. The risk is an extension method or attribute that resolves only through a removed namespace. That would break the build, so a full compile is the real test. Some other files actually need the root EntityFoundation namespace and get it added, so dropping an import isn't always the right fix. No runtime behaviour should change.